Setting the treeview parent of an output only works for a narrow case: valid outputs that are not a CADDrawing, or sit deeper in the type hierarchy, are wrongly rejected or fail on a cast. Any IOutput should be accepted as a parent, and non-outputs still rejected.

Today the setter decides validity by checking whether `value.GetType().BaseType` equals `typeof(IOutput)`, or whether `BaseType` is null. That is fragile. If IOutput is an interface, as the name suggests, no type's `BaseType` is ever IOutput, so real outputs fail the check and hit the debug assert. Even if it is a base class, grandchildren fail. Meanwhile anything whose `BaseType` is null passes. On the accepted path the value is then cast to `CADDrawing`, which throws for any other kind of output.

I'll replace the check with `value is IOutput`, which handles inheritance at any depth and interfaces alike. I'll cast to `IOutput` instead of `CADDrawing`, and fix the comment to match. Null still short-circuits and detaches the field. I should confirm that `ParentOutput` accepts an `IOutput` rather than only a `CADDrawing`. Tests should cover a non-CADDrawing output being accepted and moving into its `OutputFields`, a subclass several levels deep, null detaching, and a non-output asserting while leaving the parent untouched.